The channel service wires up more than twenty shared-memory send and receive pipes for the host and player callback contracts. The memory pipe types it uses now take one more boolean option in their constructors. Every pipe here should pass false for it explicitly, as the ping pipe is also to do. Until that is done the channel code does not line up with the current pipe API, so it probably no longer builds or no longer behaves as intended. Pipe names, buffer sizes and the observable streams built on top must stay exactly as they are.

Today the constructor creates every pipe the same way. The senders named after IPipeCallBack methods, from SetVideoContext through RequestAnalyticsModel, and the receivers named after IHostContract methods, from SetStarted through SetTrackMap, all get three arguments: the channel Id value, the nameof of the contract method, and a buffer size from MemoryPipeUtils.GetBufferSize applied to that method. Each pipe goes into _disposables. Most of the receivers feed observables that drop null wrappers, unwrap values, log errors against the channel id and move results onto _ctx.

The need comes from the pipe types themselves. SendMemoryPipe and ReceiveMemoryPipe probably gained a fourth boolean constructor parameter, or at least a meaning for it that this side must choose on purpose. The ping receiver elsewhere is getting the same trailing false, which tells me the value false is what this process wants on every pipe it opens. I still need to read the pipe class to confirm what the flag controls. I should not guess about its effect on the player process.

I'll add the literal false as a trailing argument to every constructor call and change nothing else. The repetition in this file might suggest a small local factory that takes the contract type and method name and builds the pipe. That would shrink the noise, but it would also change the shape of every call site and mix a refactor into what should be a one-argument change. Keeping each call explicit makes the intent easy to check line by line. It also leaves nameof-based naming visibly tied to the contract method, which the comments say is the rule that keeps both sides of each pipe in agreement.

Consistency matters more than anything here. If even one pipe is left on the old form, it either fails to compile, or it silently gets a default that differs from its peers. In the second case that channel stream would behave differently from the rest. So I have to go through every sender and every receiver, including the four merged into the PlayerServiceResult stream and the snapshot and track-map pipes. Buffer sizes must still come from the same contract methods. The SetStarted replay behaviour, the null filtering and the ObserveOnSafe scheduling are untouched, since only the constructor arguments change.

Beyond this file, the ping pipe setup gets the same argument. Any other place that creates these pipes, probably on the player side as well, needs a look so that both ends of each named pipe agree. If the flag affects which side creates or owns the shared region, a mismatch between host and player could stop messages from flowing. Several other files are being adjusted at the same time for renamed enums and constructor changes. I shouldn't mix those concerns into this one.

A test should build a channel service and check that every expected pipe is created. Each one should carry its contract method name, the buffer size from GetBufferSize, and false for the new option. A round trip through one sender and one receiver, for example Stop and SetStarted, should confirm that messages still arrive. The existing stream semantics should be pinned as well: null wrappers dropped, AuthorizationRequest firing only for true, and SetStarted replaying to late subscribers.